Publishing a report today renders it without any data. It ignores the data source set on the report, so the published HTML comes out empty or missing rows, while Build in the designer fills it. Published output should load the report's data source exactly as the designer's Build does.

ReportPublish.Publish reads the definition, either from the shared file or from the embedded text. It calls reporting.LoadReport and then goes straight to reporting.Build and GetHTML. Nothing ever asks the engine to read the data file. The engine's parameterless LoadData has so far been an empty stub. The report's DataFile and DataType getters returned Nothing, so even a call to it could not have helped. Alongside this, the engine gets real DataFile and DataType storage, and LoadDataSource now dispatches by type. The designer now calls the parameterless LoadData when it has no dataset of its own.

In Publish I call reporting.LoadData() between LoadReport and Build, which matches the designer's order. I don't read the file myself, because the engine already knows the report's DataFile and DataType. If DataFile is empty, nothing gets loaded. If the file is missing, the engine logs an error and exits instead of throwing, so Publish still produces HTML. I should probably check whether that data error ought to show up in the publish log. A test should publish a report whose DataFile points at a CSV and assert that its rows appear in PublishFile.Text.